The input editor code is cluttered with casts that add nothing. Each time it checks whether the up/down button is visible, or reads the button settings, it first casts `TextBoxView` to the `IInputEditorViewBase` interface. When it replays pasted text as characters, it casts a `char` to `int` explicitly. These casts make simple conditions hard to read and hide what the code actually does. The wanted outcome is cleaner, equivalent code that reads the button settings and character codes directly. Behaviour must not change, including key handling, mouse wheel and character replay.

Right now the editor reaches `ButtonsSettings` through an explicit cast of `this.TextBoxView` to `C1.Win.Input.Base.Views.IInputEditorViewBase`. It does this in four places: the Up and Down branches of the key check, where the up/down button's visibility makes it return false; the key-down path that collects the up/down, modal and custom button visibility; and `OnMouseWheel`, which falls back to the base handler when the up/down button is hidden or the editor is read-only. In the routine that sends characters to the handle as `WM_CHAR` messages, it writes `(int)(text[i])`.

The cast on `TextBoxView` only compiles away cleanly if the type of that member exposes `ButtonsSettings` itself. It probably does already, or does once the related view code is settled, but I still need to confirm that. If the member were only reachable through an explicit interface implementation, dropping the cast would break the build, so that is the one thing to check before simplifying. The `char` to `int` cast is redundant because C# converts implicitly, and `c != '\r'` and `new IntPtr(c)` keep the same values.

I'm choosing to strip the casts in place rather than add a helper property that returns the settings. A helper would be one more name for something the view already provides. The same kind of tidying is happening in the combo box list code, where `ArrayList`, `Element`, `Image` and delegate casts are dropped, so this fits that pass. Nothing here should alter behaviour. A test should check three things: up/down arrows are still not consumed when the up/down button is visible on a single-line editor, the mouse wheel still defers to the base handler when that button is hidden or the editor is read-only, and replayed text still skips carriage returns.